On the daily sign-in tile, a tile that already pulsed while it was signable keeps pulsing after it has been signed and the view refreshes. A signed tile should sit still. Repeated view refreshes should never leave an old scale animation running.

SetSignState picks the button's look from isSigned and isSignAble. In the not-signed branch it calls m_BtnSign.transform.DOKill() and then may start a scale tween that loops forever, so that repeated SetView calls do not stack tweens. The signed branch only sets interactable to false and never kills anything. So when a tile moves from signable to signed, the endless loop from the earlier call keeps running, and the disabled button goes on pulsing.

The fix is to call DOKill once at the top of SetSignState, before the branch. Then every state starts with no running tween. I could instead add a second DOKill inside the signed branch, but a single call up front covers any future branch too and keeps one comment explaining why. The signable path behaves as before: kill, then start the loop. A test should drive one tile from signable to signed through SetView and check that no tween stays active on the button's transform. It should also check that calling SetView twice while signable leaves only one active loop. The scale may be left wherever the kill stopped it, so whether it needs resetting still needs a look.